When someone picks a vehicle in the daily reports (RD) editor, the report grid still seems to list reports from other vehicles on the same execution date. Only the chosen vehicles' reports should appear, or users cannot find one vehicle's report among the rest.

The grid is fed by CarregarRelatoriosDiarios. It takes a filter with DataExecucao and Placa. Despite its name, Placa holds vehicle codes, much like ManterVideo's old placa parameter did. The date filter probably works, but the vehicle list is likely dropped or not mapped into the query. I still need to trace the filter through the service and the query to see where it gets lost. I will fix it there rather than filtering on the client, because the paging done by take and skip has to count only the matching rows.

An empty or missing Placa should still mean no vehicle restriction. The test builds two reports for the same date with the RD helper, for Macro+4 and Macro+5. It then posts the filter for Macro+4 only and asserts that the Grid has exactly one row, with Codigo Macro+4. That makes sure the other vehicle's report is excluded and the chosen one is kept.